The CPP/QPP code for Schedule 8 (Quebec) and RC381 refers to the 2022 rates through two-letter aliases such as WN, TN, GN, MN, FN, IN, YN, CN and XN. Each alias only forwards to a rate that is already declared by name in TaxProcessor.mac.cs. Readers cannot tell which rate is used where without looking each one up, and the comments repeat the same cryptic names. The code should use the named rates directly and the alias layer should go away. Every computed amount must stay exactly as it is now.

The Quebec Schedule 8 routine and the RC381 routine work through contribution lines by multiplying amounts by rates with DolMultiply. Those rates appear only as short aliases. WN splits T4 box 17 into Line2_7 and Line2_8. TN gives the capped base contribution on Line2_9. GN gives the enhanced part on Line2_10. MN is the self-employed rate on Line3_7 and Line4_20. On the RC381 side, FN and IN are the CPP base proportion and base rate, YN is the CPP self-employed rate, and CN and XN feed Line3_10, Line3_16, Line4_9 and Line4_15. The comments use the same letters, so a line like "half of the WN base part" only makes sense to someone who already knows what WN is.

The aliases are private static getters in a partial class of TaxProcessor. Their summary says they stand for amounts declared by name in TaxProcessor.mac.cs. That means each alias is a pure rename and carries no logic of its own. I could leave the aliases in place and add comments next to each use. That keeps two names for every value, though, and the comments would still drift from the code. Removing the forwarding layer and calling the declared names directly is simpler, and the compiler confirms that nothing still uses an old alias.

The mapping has to be exact, because the whole point is that no number moves. WN becomes QppBaseProportion, TN becomes QppBaseRate, MN becomes QppSelfEmployedRate, FN becomes CppBaseProportion, IN becomes CppBaseRate and YN becomes CppSelfEmployedRate. CN and XN become CPT20_line8 and CPT20_line9. Those two names are not very descriptive, but they are the names the rates already have, so I use them and do not make up new ones. GN resolves to CppEnhancedRate, and that includes the Quebec lines (Line2_10, Line1_34). I keep that resolution exactly as the getter has it instead of swapping in a different rate. Before I delete each getter I check its body, since the visible part of the alias block shows that some aliases are duplicates of others (EA/XA, CA/YA).

One comment needs extra care. In the RC381 federal refund branch, the Line3_42 split uses FN while the Part 4 branch uses WN. After renaming, it reads CppBaseProportion against QppBaseProportion. That keeps the distinction, and it is now clearer than it was. All the other comments that mention WN, TN, GN or MN need the same rewording so they match the code.

Other files use the same aliases. The CPP Schedule 8 code uses FN, IN, GN, YN and CN. The dividend credit uses KQ and AQ, and the tuition transfer cap uses DN. They all need the same replacement, or the build breaks once the alias block is gone. After that, the summary of the partial class should describe only what remains in it, which is the state the processor keeps between passes. Any remaining alias I have not accounted for still needs a search across the project.

Tests should confirm that outputs do not change. The cases to cover are a Quebec employee return that exercises Line2_7 through Line2_12, including one where the Line2_9 cap applies. They also need a self-employed Quebec return that runs through Part 3 and Part 4, in both the refund branch (Line4_29 non-zero) and the owing branch. For RC381, I want a case that reaches both the refund split and the extra-owing split in Parts 3 and 4. Line310, L22215, Line448, Line421 and TP_D_Line452 should come out to the cent exactly as before.